The test class has a test that loads the asset database reference through AssetBundleManager from a temporary bundle folder. It changes engine-wide state: it resets the engine, points its folders and the bundle source URL at the temporary directory, and builds its own Systems hierarchy. It only cleans up if every step succeeds. That makes it brittle and likely to affect other tests in the same run. I want this test gone so the suite stays isolated and predictable, with every other test in the class unchanged.

AssetBundleManagerLoadsAnAssetFromTheBundleFolders builds a throwaway folder under the temp path. It writes a platform manifest JSON and an AssetDatabaseReference asset into it. Then it calls Engine.Reset and Engine.SetFolders, builds a Systems root with an UpdatesSystem child, and calls AssetBundleManager.SetSourceAssetBundleURL with the temp folder. It chains Initialize and LoadAssetAsync and pumps Engine.RunFrame for up to 50 frames until the database arrives. Finally it checks Version, GetAssetBundleName and GetAssetInformation.

Several things make this a poor fit for the class. The source URL it sets on AssetBundleManager appears to be global state, and nothing restores it, so later tests probably inherit a path to a deleted directory. Directory.Delete runs only at the end, so any failed assertion leaves the folder behind. If the promise chain never resolves within the 50 frames, database stays null. The following database.Init() then throws a NullReferenceException instead of a clear failure message.

I could harden the test with try/finally cleanup, a reset of the bundle URL, and an explicit null assertion. But it would still reach through the whole loading stack and the engine's frame loop. That makes it closer to an integration check than to the focused tests around it. I'd rather drop it outright. The helper just above it, which builds a Systems root and returns the save system, stays as is. I'll probably keep the using directives, since other tests may still need them, but that needs a look. Once the test is gone, the rest of the class should compile and pass on its own. Whether the database lookups are covered elsewhere is worth checking separately.